Choosing Retreat in the in-game quit confirmation popup has no automated test. That path is supposed to close the popup, report that the player gave up the level, and bring back the action progress queue that the popup hides. If any one of these breaks, players can be left with a missing HUD element or the quit is never reported, and nothing catches it. I want a regression test that covers the whole retreat flow from the button press onward, including the level order and active-stage details in the quit report.

As I understand it, `QuitConfirmPopup` is pushed through `ScreenStack.Instance.PushScreenNew` with an init callback where the caller wires up `RetreatConfirmed` and `PopupClosed`. While the popup is open, the `GamePlayContext`'s `ActionProgressQueue` is hidden. Pressing `ButtonRetreat` should then fire both callbacks, show the queue again and log a "LevelQuit" analytics event. The only tests in this class cover things like camera shake, so none of this is checked. I am adding a test and changing no production code.

The test builds a bare `GamePlayContext` with an `ActionProgressQueue` attached. It sets `CurrentFightRace` to `RandomStage1` and `CurrentFightLevelOrder` to 4, so the event payload has known values to check. It then pushes the popup and steps the engine once. At that point I assert the queue is inactive, which proves the popup really took it over. Then it invokes the retreat button's onClick and runs the loop for a second, so that any close transition or coroutine can finish. After that I check that each callback fired exactly once and that the queue is active again.

For the analytics check I look for an event with the key "LevelQuit", a "LevelOrder" of 4 and "IsActiveStage" true. I am assuming `RandomStage1` at order 4 counts as an active stage, and I still need to confirm how that flag is derived. I am also relying on `Analytics.Events` being a recorded list the test can read. That needs a look, since the test only compiles against it if it exists in this shape. Counting the callbacks exactly, rather than only checking that they ran, also catches a double-fire on close.